When a host answers the login discovery broadcast, the model only records its hostname and the sender's endpoint. It does not record which port the host announced for logins. The login client needs that port so it can connect to the right place instead of guessing. The model also still uses the old Microsoft.Toolkit MVVM namespace, which has to move to CommunityToolkit along with the rest of the login code.

Right now HostHelloSignal takes a hostname and an IPEndPoint. It stores the endpoint in a get-only SenderEndPoint and derives the readable strings from senderEndPoint.ToString(). The sender endpoint's port is the port the hello packet came from, which is probably not the port the host wants logins on. So the announced port needs its own value. I'm adding a get-only Port that the constructor sets.

I'm giving the new parameter a default of 80 so existing callers still compile and get a sensible value. Callers that parse an announced port can pass it explicitly. The callers that decode the hello message probably still need a look so they actually hand the announced port through. The readable IP strings stay based on the sender endpoint, so the displayed address doesn't change. The using has to switch to CommunityToolkit.Mvvm.ComponentModel to match the other login files. Tests should check that a port passed to the constructor appears in Port, that omitting it gives 80, and that a null endpoint still throws.